Turning one document into another (the VA2Beleg path: header data, totals, measurements, positions, remaining quantities, pre- and post-texts, standard texts) still hands the calling form to every step, even though the steps work on the source document and the processing options. That ties document processing to an open editor form and makes it harder to run from other callers. The steps should depend only on the source document, the options and the position roots. The resulting document and the order of steps must stay exactly as they are today.

Right now the processing routine calls VA2Beleg_Vorlauf, VA2Beleg_Summmenspeicher, VA2Beleg_Aufmass, VA2Beleg_PosData, VA2Beleg_Vortexte, VA2Beleg_NachLV and VA2Beleg_VNTextStandard, and each takes oFORM as its first argument next to oBelegTmpSrc and VAStruct. VA2Beleg_CalcRestMengen already manages without a form. The same pattern shows up in the position helpers of TmpBelMain, such as ModifyEinkaufFromControlData, TestBuildArtNrFromPosNr, TestModifyDruckEinstellungen and ModifySchlegelFromControlData, where the object passes itself in as an argument. I want to drop that redundant parameter throughout. Whatever form access the helpers really need should probably come from the member set through SetFORM. I am also making its script argument optional so that callers without a script can still attach a form.

I am removing the parameter instead of passing null. A null would keep the coupling in the method signatures and hide any helper that still dereferences the form. Before changing each helper, I need to check that its body no longer uses the old parameter, or that it can read the stored form instead. I also need to check how a helper behaves when no form is set at all. The call order stays unchanged. InitMwstSplit still runs before and after the copying. The Restmengen step still depends on m_bRestBerechnen and nVerdichten being 0. Aufmass is still copied only when m_bAufmasse is set.

Alongside this, I am turning some named-argument calls to CalcPosition, SetEk2JN and DimSummenBilden into positional ones. Several of those names do not match each other (mForceCalcEp against bIncludeThis, for example), so positional calls are clearer. CalcFieldX gets a default for bFormat. A test should process a document with totals, measurements and positions, with and without Restmengen, and compare the result with today's output. It should also confirm that the processing runs when no form was ever attached.